The CCS forms and dialogs (enrolment entitlement, session reports, correspondence, service details, subsidy sync and others) update their controls by going through a shared dispatcher rather than through the form that owns the controls. Busy-state toggles, progress labels, grid binding and dialog closing should always run on the thread that created the form, so these screens update reliably whichever thread the work finishes on.

Today LoadEntitlment disables Panel1 and sets the wait cursor, awaits GetEntitlementAsync, re-enables things in Finally, and then either closes the dialog or calls FillEntitlementDetails. Every one of those UI touches goes through uiDispatcher.Invoke. That object is separate from the form, so which thread it marshals to depends on where it was captured, not on the thread that owns this form's handle. The same pattern appears in the other CCS forms' BeginLongTask, FinishLongTask, ReportProgress and data-binding helpers. I want each form to marshal through its own Control.Invoke. Control.Invoke takes a plain Delegate, so a bare lambda won't convert; I wrap each one in a MethodInvoker, the usual WinForms no-argument delegate, and the AddressOf calls in the service details form get the same wrapper.

Control.Invoke needs a live handle, so calling it after the form is disposed would throw; the Finally block and the final Close or fill step are where that matters. I leave the uiDispatcher IsNot Nothing guard in the supporting-documents control as it is and only change the call inside it. When already on the UI thread, Invoke just runs the delegate directly. A test should confirm the panel is disabled during the fetch and re-enabled afterwards, that the dialog closes when nothing is found or the call fails, that details fill on success, and that progress updates from a pool thread appear without cross-thread errors.